In the assembly viewer, picking an assembly in the model sometimes goes wrong. Assemblies are matched by ID as text, so an ID such as 12 counts as matching 123. The viewer can then skip rebuilding the hierarchy, or accept a wrong top-level assembly. The wrong-assembly warning also shows the raw key "Dialog_WrongAssembleMessage" instead of the translated message. Users need exact matching and a readable warning.

The selection handler finds the top-level assembly of the picked object. It takes it from the end of `this.assemblies` when the picked assembly has a parent, or uses the assembly itself when it has none. It then compares that with `currentAssembly`. Both comparisons turn the IDs into strings and call `Contains`. So a current assembly with ID 123 "contains" a report assembly with ID 12. In the parent branch, that wrongly breaks out as if the pick were fine. In the no-parent branch, the negated check wrongly skips `GetHierarchyItems`, leaving the old tree on screen. The fix is to compare `Identifier.ID` as integers, with `==` and `!=`. IDs are plain numbers, so there is no reason for text matching. The old comment describing the substring problem then goes away. Separately, `ShowMessageDialog` is passed the resource key itself. It needs `Localization.GetText("Dialog_WrongAssembleMessage")`, which is how other text in the project is looked up.

I also add an alias that points `ModelObjectSelector` to the UI namespace. With `Tekla.Structures.Model` and `Tekla.Structures.Model.UI` both imported, the name is probably ambiguous; the new tests use the same alias. A test should pin this down with top-level assemblies 12 and 123. After selecting one and then a part under the other, the hierarchy must switch. The wrong-assembly path should print the localized text, not the key.